Every COM event provider constructor in EvleDex takes its source object through a parameter called A_1. That name tells a caller nothing. It does not say that the argument must be the component's connection point container, even though the constructor casts it and throws if it is not one. It also looks bad in IntelliSense and in generated docs. I want these constructors to take a parameter with a name that describes the argument. They should keep their behaviour exactly as it is. The goal is that the public surface reads clearly without anyone having to open the body.

Each event provider constructor in this file has the same shape. It takes one object, A_1, and casts it to System.Runtime.InteropServices.ComTypes.IConnectionPointContainer. It then stores the result in m_wkConnectionPointContainer as a System.WeakReference. This holds for _IOpenLiveStreamEvents, _IOpenLiveStreamEvents2, _IOpenLiveStreamEvents3, _IOpenAsyncDataStreamEvents and _IOpenPlaybackControllerEvents. The XML comment on the first one already warns that the source has to implement IConnectionPointContainer. The parameter name says nothing of that, and A_1 gives no meaning at all.

The fix is a plain rename to connectionPointContainer in each constructor, with the cast updated to use the new name. I considered tightening the parameter type to IConnectionPointContainer so the compiler enforces the contract. The cast in the body suggests that option. But that changes the public signature, and callers that now pass a plain object would break. Renaming keeps the type, the cast, the InvalidCastException for a non-container, and the single-argument WeakReference construction here. The runtime result is identical.

The same A_1 pattern runs through the other provider files in the EvleDex namespace. Those include the video and audio output, relay, object tracker, datastream session, request, transcoder, statistic provider, time, search result and media session providers, so they get the same rename. I keep each file's existing form. Some call WeakReference with an explicit false and an (object) cast, while this file uses the one-argument overload, and I leave those as they are rather than unify them in a naming change. One edge case is in C#: callers that use named arguments, as in A_1: x, would stop compiling. Those calls are probably rare, but I still need to search for them across the project. Reflection-based code that looks up the parameter name would also change, and that needs the same check.

A test can show that nothing behaves differently. Constructing each provider with an object that implements IConnectionPointContainer should succeed. Passing an object that does not implement it should still throw InvalidCastException. Beyond that, a reflection check that the constructor's single parameter is named connectionPointContainer would pin the new public name so it does not drift back.